In the column-settings code, a local boolean named `tzro` holds whether the column needs the ThresholdZero behaviour. The name is cryptic and readers have to trace it to the assignment to guess its meaning. It should be renamed to say what it holds, with behaviour unchanged, to keep the grid code readable.

Today the method declares `bool tzro = false`. It sets it to true when the editor type is combo or datepicker, then copies it into the settings object as `ThresholdZero = tzro`. The abbreviation hides that it is just the value of ThresholdZero. Nearby code already uses readable names such as `displayfactor` and `enableUTC` for the other settings, so `tzro` stands out. The same kind of cleanup is going on in the related KnockoutControls files, where `sgeco`, `ozci`, `komit` and `nfRosel` become descriptive names.

I'll name it `thresholdZero` so it mirrors the property it feeds. The variable is local to this method and used in three places: the declaration, the assignment inside the combo/datepicker check, and the object initializer. Renaming all three changes no logic. It starts false and becomes true only for those two editor types, as before. No test should need to change. Any existing test that checks ThresholdZero for combo, datepicker and other editor types should still pass.